The cost labels along the bottom of the screen in the UIxinshou012 tutorial GUI are wrong in the fifth and sixth slots: the 55 and 60 cost icons sit under each other's buttons. Players see the wrong price for those two items. Each cost icon should appear under the item it actually prices.

The OnGUI drawing code places cost icons in a row along the bottom edge. Each slot is at x = Screen.width/7 times an offset (1.1, 2.1, 3.1 and so on), has width Screen.width/7*0.9 and height Screen.height/45, and sits flush with the screen bottom. Right now Cost55Icon is drawn at offset 4.1 and Cost60Icon at 5.1. That is the reverse of the order of the items above them, so the two prices show under the wrong buttons. The cause is only the texture assignment. The rectangles are fine.

The fix is to swap which texture each of those two draws uses. Cost60Icon goes at 4.1 and Cost55Icon at 5.1. I leave the rect math alone so the layout stays the same as the other slots. The slots at 1.1, 2.1 and 3.1 stay as they are. Whether the actual cost charged in the purchase logic matches the order of the items probably still needs a look, so the label and the deduction agree. A visual check should confirm each icon lines up with its item at several screen sizes.